When the user's profile changes, the tray app writes the current profile name to the user's sync configuration. At that point the user name it passes may not be loaded, so the value can go to the wrong configuration file. It should always reach the right user's configuration.

Right now, after setting the UI culture, the code writes the current profile name into the INI under "AppProfileUser". It then builds strConfigPath with Sync.PathEngine.GetSyncConfigFullFilePath(sUserName) and sets ConfigUserCurrentProfileNameKey there. Nothing along this path refreshes sUserName first. If it is empty or stale here, the path resolves to the wrong user's sync config, or to a bad one, and the profile name lands in the wrong place.

The fix is to read "UserName" from the same INI section with objUtil.ReadUserProfile, using the same LOCALPATH/IBCOMMON path, IBWINIDRIVEINI and ELMERAIDRIVE arguments the write call uses. The read goes right before the config path is built. I could trust the field to be set earlier, but I can't be sure every caller reaches this code after login has filled it. Reading it from the INI keeps the source of truth in one place. If the INI has no UserName, the result is probably still an empty path, so that case still needs a look. A test should check that strConfigPath is derived from the INI user name even when sUserName starts out blank.